In the Source-handling code, the local that holds Source cast to ITransitionListItem is named as if it were a view, not the list item. This misleads readers in a block that also builds and caches real views. The name should say it is an item, with behaviour unchanged.

When Source is an ITransitionListItem, the code casts it into a local called view. It then looks up view.Name in viewMap. If the name is absent and view.Type is not null, it creates an instance through InvokeMember and caches that instance under the name. The trouble is that "view" is also what this block produces: anotherDisplay is the view, and viewMap maps names to views. So "view.Name" and "viewMap[view.Name]" read as though a view were keyed by itself. Renaming the local to item matches the interface it is cast to and keeps "view" for the cached displays.

This is a pure rename inside one block. The null-Name note, the rule that a cached view wins over Type, and the behaviour when the constructor throws all stay as they are. Every use of the local has to be updated together, including the lookup, the Type check, the InvokeMember call and the Add. Existing tests should pass unchanged; no new test is needed beyond confirming caching by Name still behaves the same.